The trace log written by the APCI wrapper is unreadable in several places. Counters, timestamps, error values and message bytes show odd percent signs and letters instead of plain numbers. The bracketed message dump formats the whole buffer rather than just the message, and its closing ">" and newline land in the wrong place. Each new session also writes over the start of the existing log file instead of adding to it. Please make every log line show clean decimal numbers with zero-padded times and correct bracketed dumps, and keep earlier sessions in the file.

Every number the logger writes goes through a ToString call with a C printf specifier such as "%lu", "%02lu", " %lu" or "%03lu". .NET does not read these as printf codes. It treats them as custom numeric format strings, in which "%" scales the value and adds a percent sign and the other letters are copied as literals. That is why the counters, the hour, minute and second fields, the start and end banners, the TM start time, the expanded byte dump and all the InsertUnexpectedError, InsertInternalError and WriteTrace overloads produce junk instead of the intended digits.

The fix is to use the .NET equivalent of each printf form. A plain "%lu" becomes the parameterless ToString(). "%02lu" and "%03lu" become "D2" and "D3", which give the same zero padding on integral types. The TM header needs a leading space, so " %lu" becomes the custom pattern " 0": a literal space followed by a single digit placeholder, which still prints every digit. I could switch to interpolation or a composite format such as {1:D2}, but keeping the existing string.Format calls and only fixing the specifiers keeps the edit mechanical and easy to review. "D2" on wYear still prints all four digits, because the width is only a minimum.

The bracketed TM layout has a separate fault. It builds a FormattedArray over the whole puchMessage buffer, not over the first uchMessageLength bytes. It then inserts ">" and "\n" at offsets counted from uiLength + 1 + uchMessageLength. That offset counts bytes, but the inserted text is the formatted representation, whose length in characters need not equal the byte count. So the closing bracket probably ends up inside the formatted text. I will build the FormattedArray with uchMessageLength as the count. I believe it already has a constructor that takes a count, but that still needs a look. I will then keep the formatted string in a local and base both insert offsets on its Length. The Myostream.Write call after it still computes its count from uchMessageLength. I need to check what that Write overload does with the count, since it no longer matches the length of the string that was built.

Opening the log with File.OpenWrite puts the write position at the start of an existing file without truncating it. A new session therefore overwrites the head of the old log and leaves stale text after it. Constructing the StreamWriter from the path with append set to true writes each new "----- Start" banner after the earlier content, which is what a running trace log should do.

For edge cases, a uchMessageLength of zero should give an empty formatted text with "<>" still closed correctly. Values above 99 for D2 or above 999 for D3 simply widen, which matches printf. Parameterless ToString() on uint uses the current culture, but integer output carries no group separators, so the digits stay plain. Nothing else in the file appears to depend on the old format strings. FormattedArray lives elsewhere, so its count handling is the one outside dependency.

Tests should check several things. A trace line should read as the counter, a space, and HH:MM:SS zero-padded, then the tag and the text. The value overloads should join plain decimals with colons. The TM header should carry its leading spaces. The expanded dump should print three-digit bytes. The bracketed dump should show exactly uchMessageLength bytes between "<" and ">" followed by a newline, even when the buffer is longer. Opening the log twice should leave both Start banners in the file, in order.